The SQL wrapper methods for debit notes still take a SoftinSQLConnection as their first parameter. Other parts of the SytaVo.SQL layer, such as the ZUS, warehouse and finance wrappers, are moving to RalberiaSQLConnection. The pDokNota family and rDokNota need to accept that same connection type. Each call should send the same procedure name and parameters and return the same results as before. While this class lags, callers that already hold a RalberiaSQLConnection cannot pass it to these note methods, and the data layer keeps two incompatible connection types for the same job.

This class wraps the note procedures: pDokNota (insert or update, with nota_id passed by ref and overwritten by the procedure's value), pDokNota_del, pDokNota_close, pDokNota_close_undo, pDokNota_lst, pDokNota_lst_dok and rDokNota. rDokNota fills a DataSet whose tables are named Table, Table1 and so on, in result-set order. Every one of these methods declares its first parameter as SoftinSQLConnection. pDokNota_lst_dok and rDokNota go on to create their result objects. The rest of each method is per-procedure command setup; pDokNota_lst, pDokNota_lst_dok and rDokNota have no blad or info out-values.

The problem is only in the signatures. The surrounding wrappers, pKsiZUS, pMagazyn, pFinZapisy_lst, pFinStrWiek and their siblings, are being switched to RalberiaSQLConnection. If this file keeps the old type, it splits the layer, and callers written against the new type will not compile against the note methods. The fix is to change the declared parameter type on all seven methods in the same way.

I am deliberately not touching the bodies. The doc comments describe behaviour callers rely on: close and close_undo share a 300-second timeout, a null DokNag is left out, and null strings count as not supplied. All of that should carry over unchanged. I will not add overloads that keep the old type next to the new one. That would keep two connection types alive, and the sibling files do a plain replacement, so an overload here would be the odd one out. An adapter or cast at the call sites would hide the mismatch without removing it.

The main risk is that the bodies rely on members of the connection object, such as CreateCommand in the sibling files. This file probably does the same. I need to check that RalberiaSQLConnection exposes whatever these methods use with the same semantics, including how the SqlTransaction ties to the command. Every caller of these seven methods in the project also needs a look, and each must now pass the new connection type. Any caller still building a SoftinSQLConnection has to change along with this file, or the build breaks. I should also search for reflection or delegate uses of these methods, which the compiler would not catch.

Testing should pin the unchanged behaviour against a database, using the new connection type. pDokNota should write back nota_id. pDokNota_del and the close pair should report through blad and info. pDokNota_lst_dok should keep its columns when no rows come back. rDokNota should return its tables in positional order. A compile of the whole solution is the first check, because it finds every call site still on the old type.